The Parse test script in this Unity project is hard to read. Several locals have placeholder names such as asdf, asdfg and headdHelp, which say nothing about what they hold: cloud-function high scores, returned runs, the first run's dictionary, and the ParseObject stored under "theRun". The sign-up call also keeps its continuation task in a variable that is never used. Anyone using this script as a reference for calling Parse has to work out what each value means. The script should read clearly, and its behaviour and log output must stay exactly as they are.

The script runs a few Parse experiments. It signs up a user and attaches a ContinueWith that checks IsFaulted or IsCanceled. It calls a cloud function, casts dict["result"] to a List<object> and round-trips it through MiniJSONFenretec. It handles a result that is a List<object> of runs, indexes element 0, and pulls a ParseObject out of its "theRun" key. It also runs a Run query limited to 1 result and bumps a shared counter. The locals in all these places are named asdf, asdfg, headdHelp and obj. That naming is the only problem here. The logic itself is fine for a test harness.

My plan is a rename only, with no restructuring. The names become highScores, runs, firstRun, theRun and results, so each one says what the value holds. The obj assignment on SignUpAsync().ContinueWith is never read, so I drop the variable and keep the call as a plain statement. The continuation still runs either way, because nothing awaited it before. I am leaving the existing comments alone, including the note that runs[0] throws on an empty list. Adding a guard would change behaviour, and that belongs in a separate change. The same goes for the unused theRun and results locals: removing them could be argued for, but they show the intended cast and type, so I only rename them. The string literals in the Debug.Log calls, such as "result:", "Length:", "0" and "1:", stay the same, so the log output does not change.

The names are all local to their lambdas, so nothing else in the file or the project should need updating. I should still check that the new names do not shadow a field or another local in the same scope. results in particular sits next to query and runCounter. A quick check is to compile and then run each test path, confirming the logs match what they printed before.